The file in AppGestion.IHM.Equipes.Deroulement has using directives that nothing in the file uses. They are `Equipe`, `AppGestion.noyau.Equipe` and `AppGestion.IHM.Equipes.Saisie`. They clutter the header, cause unused-import warnings, and tie the file to namespaces it does not need. The project-wide cleanup should drop them without changing behaviour.

Inside the AppGestion.IHM.Equipes.Deroulement namespace block, the file imports `Equipe`, `AppGestion.noyau.Equipe` and `AppGestion.IHM.Equipes.Saisie`. Nothing in the file appears to use a type from them. The relative `Equipe` import is resolved against the enclosing namespaces, so it is easy to misread. The other directives, such as `Controles`, `Tools`, `noyau.model`, `IHM.Tools.Deroulement` and the Telerik and WPF ones, stay as they are. I am only deleting these three lines and not reordering or converting the rest, which keeps the change small.

Before I remove them, I still need to confirm that no type name or extension method in the file, or in its XAML code-behind partial, resolves only through these namespaces. Removing an import can also change how an unqualified name resolves, for example `Tools`. The check is that the solution builds with no new errors and no new ambiguity, and that the team drag-drop behaviour works as before.